The typed collection lists have no way to make an independent copy: Clone only copies the list, so the copy shares the same elements. Section boxes, 2D objects and property sets need deep copies that can be edited without touching the originals. Sorting should also work by the elements' natural order without a comparer.

Today CollList's Clone creates a new list over the same elements and clears readOnly, so it is only a shallow copy. The derived lists (SectionBoxList, V2DObjectCollList) need a copy whose elements are cloned too. I want that logic once in the base class rather than repeated in each subclass. So I'm adding a protected generic DeepCopy that takes a fresh target of the subclass type, fills its items with clones, and returns it typed. Each subclass's Copy then passes in a new instance with Count as capacity. An element that isn't ICloneable is added as the same reference. That is a known gap, not true isolation, and a test should pin down both cases. BasePropertiesCollList clones its entries itself through Add so that parent and DataIndex get set, and it probably won't use the helper.

Sort currently takes an IComparer; I'm changing it to a parameterless form that uses the elements' IComparable order, which List.Sort() provides. I need to check the callers that pass a comparer and the overrides of the virtual Sort, since both break. Elements that aren't IComparable will throw InvalidOperationException. Tests should check that Sort orders comparable elements and that a copy's elements are distinct instances for cloneable types.